The logging test reads today's log file from disk twice, once for each assertion, and keeps a path variable it uses only for those reads. It should read the file once and check both the "Warn:" marker and the unique message against that same text.

After calling LogManager.Warn with a message carrying a fresh Guid, the test builds the path to today's file under the SysLoger folder in the base directory, named by the yyyyMMdd date plus ".log". It then calls File.ReadAllText separately for each Assert.Contains. Two reads are wasteful. They also mean the two assertions could in principle see different contents if anything writes to the log between them. The path variable serves no other purpose.

I will read the file once into a string and run both assertions against it, building the path inline in that single read. The path, the date format and the two expected substrings stay exactly as they are, so the test pins down the same behaviour. Both the level marker and the message must appear in the day's log. Nothing else has to change for this test.